The switches window and the code around it are hard to read and easy to break. The action taken on an input slide after a finished or warning conversion is written as bare 0 and 1 everywhere it is set, compared or logged, so a reader has to guess that 0 means leave it alone and 1 means delete it. There are also misspelled names (a "Goupbox" helper, a "designed" flag meant for the WPF designer) and a cryptic `oformat` parameter. These should be cleaned up with no change in behaviour, so later edits do not misread these values.

In Window_Loaded the output format comes in as `oformat`, beside the clearly named `eInputFormat` and `eSettingsSource`. The comment and the manual-settings branch that calls setOutputFormatProperty use it too. I want it to be `eOutputFormat`, to match its sibling and the stored `m_eOutputFormat`. Further down, the radio buttons are chosen by comparing swActionForInputSlideOfFinishedConversions and swActionForInputSlideOfWarningConversions against the literals 0 and 1. The code that reads the radios back into the command writes the same literals. So do the TMA command setup, with its "DO NOTHING" comment, and the log writer, which records DELETE_INPUT as true only when the finished action equals 1.

The meaning of those integers lives only in comments. I'll compare against named action values, NoAction and Delete, cast to int, because the command fields stay integers. That keeps the stored and logged data exactly as it is. Changing the field types would spread into serialization and other files, and that is not worth it for a readability pass. The named values must equal 0 and 1, or saved commands would be misread, so I'll confirm that before relying on them. While I'm here I'll fix HandleGoupboxOtherVisibility to HandleGroupboxOtherVisibility, at its definition and at both call sites. I'll rename the WPF designer flag. I'll drop the alias properties m_cmdEdit and m_eDefaultFormat in favour of the fields they wrapped, and tidy a redundant local in Save.

The edge cases are in the radio mapping. Only three pairs select a radio: both NoAction, finished Delete with warning NoAction, and both Delete. Any other pair, such as finished NoAction with warning Delete, or a value outside 0 and 1, still leaves the radios untouched. The log flag must still be true only for Delete on finished conversions. I have to keep every comparison in the same order with the same operands, so that each literal becomes the named value with the same number.

A test should load each of the three combinations and check which radio is checked. It should also check that an unmapped pair leaves the radios alone, and that saving each radio writes back the same integer pair. One more check: the logged DELETE_INPUT text should still be "True" only for the delete action.